The GUI test suite copies the same helpers into several test classes. One test posts a Return key press and release to a form through a reflection block on Mono's XplatUI, and that block repeats the key-typing helper InsituJobTests already has. Another class keeps its own recursive TreeList node walker that matches one in AccessoryAndExitJobTests. Each helper should exist once and be shared, so the copies cannot drift apart.

In the graph-point test, after PreProcessControlMessage, the code looks up System.Windows.Forms.XplatUI and Msg by reflection. It finds the non-public static PostMessage and posts WM_KEYDOWN (0x100) and WM_KEYUP (0x101) for Keys.Return, then calls Application.DoEvents. InsituJobTests.Type is documented as posting a key's press and release through Mono's message queue, and it starts with the same two type lookups. I expect it to do the same work, but I still need to read it through, in particular to confirm it pumps the queue before the Assert.Contains on right.GraphLines. The preferences test has a private Nodes walker, and AccessoryAndExitJobTests.All appears to do the same recursive yield over child nodes.

I could move these helpers into a new shared utility class. That is a bigger move than the duplication warrants. Making the existing private methods internal is enough, since the tests sit in one assembly and namespace. After that the System.Reflection and DevExpress.XtraTreeList.Nodes usings are no longer needed and can go. No new test is needed. The existing tests show whether behaviour is unchanged: the graph line must still gain the expected point after Return, and FocusedNode must still resolve to the single AutomaticProgramInToggleSequence entry.